The ranking icon should open the category-based ranking window: one category per ranking_base row, opening the icon's category (1080) on its first page and asking the game server for that chart (request 160), with its close button (Btn_GuanBi) closing the window. The older ranking logic still carries a private-chat handler that guesses the chosen player's role by matching the displayed name against the last chart reply. That shortcut belongs to the old window and should go, so only the new window's behaviour remains to maintain and test.

Right now the ranking logic registers a "Ranking_PrivateChat" listener next to Select, RankingName_Click and PlaySound, and removes it in the matching teardown. Its PrivateChat handler returns early unless the message's RankingData is its own and rankingName is set. It then walks Global.mInterClient.mChartData, takes the first row whose DDName equals the stored name, hides OperatePanel and passes a role dictionary built from the DD* fields to ChatMessage.OpenPrivatePanel. This works only because the ranking keeps the name alone. If two rows share a name it picks the first, and if the chart data is from another request it takes whatever row there carries that name, or finds nothing and does nothing.

The ranking window is moving to a category view (RankingPanelView with RankingItemView entries) that loads the chart itself. The old RankingData close method, GuanBi, is going, and the icon test now closes through Btn_GuanBi on the new view. So I would rather delete this name-matching path than port it. Keeping it would mean keeping a listener whose sender probably no longer exists, and keeping a guess about role identity. If the new window needs private chat, it should get the role ID from its own row data, not by searching the chart by name.

Removing the handler means dropping both the AddListener and the RemoveListener for "Ranking_PrivateChat", so the two sides stay symmetric. Select, RankingName_Click and PlaySound stay as they are. The test that drove Btn_PrivateChat through the shipped rankingpanel bundle has to go, and so do its ShippedPlatformFolder helper and the System.IO and CallerFilePath usings. The icon test should check the four category labels, the request 160 on opening, that the close hides the panel, and that there are no script exceptions. I still need to check whether anything else sends "Ranking_PrivateChat".